The MD5 helpers in Selnevan.Security (HashFromFile, HashFromStream and HashFromBytes) each create an MD5CryptoServiceProvider and never dispose of it. Every call leaves an undisposed crypto provider behind until the finalizer gets to it. Code that hashes many files or buffers therefore holds on to resources longer than it needs to. Each helper should release its hashing object as soon as the digest is computed. The returned strings must stay exactly as they are: the uppercase hex digest with no dashes.

Each of the three public helpers does `new MD5CryptoServiceProvider()`, calls ComputeHash, and drops the reference. HashFromFile passes it File.ReadAllBytes(filename), HashFromStream passes the stream itself, and HashFromBytes passes the caller's array. MD5CryptoServiceProvider is IDisposable, but nothing disposes it, so nothing releases its underlying handle promptly. That is the whole problem. The hashing logic and the formatting are fine: BitConverter.ToString followed by removing the dashes gives 32 uppercase hex characters.

The smallest faithful fix is to wrap each provider in a using block. I declare the result array before the block, assign it inside, and leave the formatting after the block unchanged. I considered a shared static provider to avoid repeated allocation. I'm rejecting it because hash algorithm instances keep internal state and are probably not safe to share across threads. I'm also leaving ToHashString alone here, since its body isn't part of this change and I'd need to check it separately to see whether it has the same pattern. Switching to MD5.Create() would also work, but I'll keep the concrete type so behaviour matches what callers get today.

For edge cases, HashFromStream still reads from the stream's current position to its end. Disposing the hasher does not close the caller's stream, so ownership stays with the caller. HashFromFile still reads the entire file into memory, and I'm not changing that here. A test should check known digests, for example of an empty byte array, through all three entry points. It should also check that the stream passed to HashFromStream is still usable after the call.